Mapping into a struct target currently loses every property value. For example, mapping an Address to a struct with a City property returns a struct whose City is empty, because the values are set on copies. Struct targets need to come back with all mapped properties filled in, just as class targets do.

ApplyPropertyMapping walks the source properties, maps each one into the matching read/write target properties, and calls toProperty.SetValue(to, toValue). When TMapTo is a value type, passing `to` as an object boxes a fresh copy on each call. SetValue changes that temporary box, and the local `to` is never touched. The method then returns the unchanged original, so every property a struct receives is dropped. Reading the current value through toProperty.GetValue(to) has the same per-call boxing, although reading from a copy does no harm.

The fix is to box the target once at the start and use that one box for every GetValue and SetValue. At the end I unbox it with (TMapTo)boxedTo. For reference types the box is just the same reference, so class mapping behaves as before. A test should map an Address with City "Oslo" into a struct AddressValue through the mapper and assert that City comes back as "Oslo".